On a fresh install, inventory counting defaults to adding scanned quantities rather than replacing them. Counting should default to replacing the quantity. Also, leaving the inventory settings page with "Назад" after changing nothing should behave like the other settings pages and ask no question.

Today the settings loader reads InventoryDefaultQtyMode with a fallback of DefaultQtyMode.Addition. So when nothing is stored, inventory counting adds each entered quantity to the existing one. The wanted behaviour is Replace, which is the safer choice for a stock count. The settings navigation test also treats inventory as a special case: it leaves that page with "Сохранить" instead of "Назад", and its comment says the page keeps no quantity mode of its own. That suggests the page and the stored default probably disagree, so backing out was not clean. I still need to confirm why the inventory page could not be left with "Назад".

The fix is to change the fallback passed to GetSetting to DefaultQtyMode.Replace. I prefer this to special-casing the page's back handling, because the fallback is what every consumer sees when nothing is saved. Values users have already stored stay as they are, since the fallback only applies when the setting is absent. The test should drop its branch and click "Назад" for every page, inventory included, and still land on PageSettingsDocCategories. Ideally a test also checks that a fresh settings load yields Replace.